The proposal import has several problems. DMH coverage is stored under the same internal ID as APP disability, so the two cannot be told apart in the dataset once a proposal is imported. When installment values are not numeric, the first and second installments are never rebuilt correctly, and the rebuild can fail outright if only one of those lines has been seen. A blank or whitespace-only line in the file also disrupts the import. DMH should be kept distinct, installments should rebuild from whatever lines are available, and blank lines should be ignored.

Right now the DMH branch calls Inclui_Coberturas_Dataset with ID 337 and the placeholder description "COBERTURA TEM QUE EXISTIR". The comment there admits that 337 is also APP disability, so every DMH row becomes indistinguishable from that coverage. DMH has no fixed internal ID, so I'll pass -1 and the description "DMH" and let the coverage be resolved by its description. I still need to confirm that Inclui_Coberturas_Dataset actually handles -1 by looking up the description, and what it does when "DMH" is not found. Reusing 337 or choosing another hard-coded number would only move the collision somewhere else.

In the installment reader, when ValoresSãoNumericos is false, the code clears dtParcelas and dtCapaApolice. It never records the current line into _linha_prim_parcela or _linha_seg_parcela. pegaDadosParcelas reads both of those fields with Substring, and its own summary says an empty string makes Substring throw. So the non-numeric branch should save the line when apoepar_num_parcela is 1 or 2. pegaDadosParcelas should then skip a line that is still empty instead of throwing. That lets the rebuild run after only the first installment has arrived. The cost is that the second installment's value and due date are left as whatever they were before, and I should check that this leaves nothing stale from a previous proposal. I also need to check that these fields are reset between proposals, otherwise a later proposal could pick up an earlier one's lines.

In the main read loop, a line that is empty after Trim now needs to be skipped. The check goes after the finalizer check and before the nao_importar handling, so it never changes how the end of the file is detected. Skipped blank lines are never dispatched by record type, and they are never counted against the proposal being skipped.

Tests should cover several cases. A proposal with DMH should produce a coverage row that differs from APP disability. A file with non-numeric installments and only a first installment line should import without an exception. With both lines present, the first and second values and due dates should come out correctly. A file with blank lines between records should import the same as one without them.